The enum lookups in our property getters use a local variable named `field`. Newer C# language versions treat `field` inside accessors as a keyword, so this code warns or breaks there. It should build cleanly without any change in what the lookups return.

This lookup walks the public static fields of EProjectMediaType and, for each one, reads its custom attributes. When it finds an EnumMetaIdentificationAttribute whose ID matches, it returns the field's value. It passes the FieldInfo itself as the target, which is harmless because the field is static. The loop variable is called `field`, and this code probably sits inside a property getter. In recent C# versions, `field` inside an accessor is a contextual keyword that refers to the compiler-generated backing field, so the bare name is ambiguous there.

I could rename the variable to something like `fi`. Escaping it as `@field` is the smallest edit, though: it keeps the identifier and makes clear it is a local, not the backing field. Every use needs the escape: the foreach declaration, GetCustomAttributes, and GetValue, including the argument. The same pattern repeats in some of the other enum-backed getters and setters, so they need the same treatment. A test should pin down that each enum property still maps a known ID to the right enum constant, and still falls through when nothing matches.